When a bilty is loaded, the date picker is filled from the database date's text. That text follows the current culture, so the picker may reject it or misread day and month. The loaded record should show exactly the stored date whatever the machine's regional settings.

Right now, after the lookup succeeds, every output parameter is copied to the form through ToString(). That includes @TH_Date, which goes to dateBilty.Text. The date comes back as a DateTime. Turning it into culture-formatted text and then having the picker's Text setter parse it again is a needless round trip. It breaks when the formats disagree, and the setter throws on text it cannot parse. I will set dateBilty.Value from Convert.ToDateTime on the parameter's Value object itself. Some sibling forms make the same switch but still go through ToString() first, which keeps the culture dependence. Handing over the object avoids that entirely.

The NULL case needs care. The comment here says NULL columns show as empty boxes. That stays true for the text fields but not for the date: Convert.ToDateTime on DBNull throws, and control then leaves the block with the other fields still unfilled. I should check whether @TH_Date can be NULL. A test should load a bilty under a culture whose day and month order differs from the default and check that the picker shows the stored date.